The `Blink` component's public method for resuming the blink effect is misspelled as `resumeBlick`, which makes it awkward to find and call. It should be called `resumeBlink`, with every caller updated. The redundant `(Sprite)` casts on `Resources.Load<Sprite>` calls should go too.

`Blink` exposes `resumeBlick()`, which only clears `isPaused`. `OnPointerUp` calls it inside the class. In `Game`, three places call `freeCredit.GetComponent<Blink>().resumeBlick()`: when the hourly reward becomes available, when the daily one does, and when the ad reward becomes available. I am renaming the method rather than adding a correctly spelled alias beside it. Keeping both would leave the typo in the public surface for good, and I know of only these callers. Before the rename I still need to search the project for other references, including UnityEvent hookups in scenes or prefabs. Those bind method names as strings, so they would break silently instead of failing to compile.

The casts come out at the same time. `Resources.Load<Sprite>` already returns a `Sprite`, so `(Sprite)` does nothing. It appears in both `Blink` and `Effect`. Removing it changes no behaviour, and a missing asset still yields null. For testing, I should check that releasing the pointer un-pauses the blink, and that the hourly, daily and ad-reward paths in `Game` resume it.